The drag-scroll handler on the gameboard keeps the drag's starting x position in a field called `xDir`. The name suggests a direction, but the field holds a start coordinate, which makes the direction logic confusing to read. Rename it for clarity, with no change in behaviour.

In `OnBeginDrag`, `xDir` is set to the world-space x of the pointer. `OnEndDrag` later subtracts it from the end position to get `diff`, and `diff > 0` sets `positiveDirection`. So the field is a starting coordinate, not a direction. A reader who sees `endPosition.x - xDir` is likely to think a sign or unit vector is involved, especially since the class also has a real direction flag, `positiveDirection`. I'll rename the field to `dragStartX` so it says what it holds.

This is a pure rename of a private field, so nothing outside the class should depend on it. Only the declaration, the assignment in `OnBeginDrag` and the subtraction in `OnEndDrag` change. Behaviour stays the same, including the documented edge case where zero movement falls into the negative branch. I won't touch that here. Any test only needs to confirm that a rightward drag still sets `positiveDirection` true and that a zero-length drag still sets it false.